The opening-balance grid for the royalty tax liability (CreateRTLOBXML) no longer lines up with the types the rest of the logic layer now uses. Its TaxYear alias still points at the data-layer type, it calls the royalty income split as an extension method although sibling builders such as CreateRTLXML call it as a plain static on the CICs, and it uses cell-type names that probably no longer match core.CellType. The method needs to build against the current model and grid types again and produce the same rows, values, ids and totals it produces today.

CreateRTLOBXML builds a grid of royalty opening balances. It has a header row with a "Totals" cell and one cell per tax year, using TaxYearID * 2 as the cell id. Each calculation group gets a row, or a row per item. Item values are accumulated into totalsByYear and rtlHTotalsByYear, and an "All Total" row ends the grid. The loop over rtlObYears already declares its variable as RenveFen.Framework.Model.Entities.TaxYear, while the file alias maps TaxYear to RenveFen.Data.TaxYear. Those two disagree, which is a likely source of ambiguity or conversion errors now that the entity types have moved.

The cause seems to be a shift in shared types. The sibling CreateRTLXML calls RTCLogic.GetRoyaltyCICSplit(FetchHelper.SelectIncomeCategoriesByCalculation(...)) as an ordinary static. Here it is chained as .GetRoyaltyCICSplit() on the query result, which probably stops resolving as an extension. I'll call it the same way the sibling does and pass the income categories as the argument. I'll also point the TaxYear alias at the Framework entity so it agrees with the loop and with the other builders, which use that alias too. Dropping the alias and fully qualifying every use would work, but the alias keeps the file consistent with its neighbours.

The cell types are the larger part. TextCentred, EditControlNonEdit, TextDecimal, TextCurr and HyperLinkLabelControl are probably not members of core.CellType as it stands. I'll map them to the names it offers: header cells become DecimalBold, group label and total label cells become String, totals become Decimal, year value cells become DecimalLink, and the item label cells become Integer. Some of these pairings are unclear to me. A text header tagged DecimalBold and a DisplayText label tagged Integer look wrong for what those cells hold. Before settling them I want to confirm how the client renders each cell type, so that labels still display as text. I am deliberately changing only the cell-type argument. Style names, ids, the read-only flags built from editable, rolledBack and capOnlyEdit, the "CrossTotal" tags and the LocalData argument ld all stay as they are.

Edge cases to keep intact include the RTL_C branch, which adds its item label without the read-only expression that other groups pass. Accepted headers force values to be non-editable, and the delete style applies when an item is flagged for removal. The comment on the income dictionary notes that indexing assumes GetRoyaltyCICSplit returns a key for every RTCIncomeType. Switching call styles shouldn't change that, but I'll check that the static version still seeds every enum value. The per-year totals also rely on totalsByYear already holding each TaxYearID.

Other files are being aligned in the same sweep. The RTL builder qualifies CreateHelper and Lock, and the CTC and CFC code adjust aliases, lock types and cell-creation arguments. This file only needs its own alias, call site and enum names fixed. Anything else that still uses the old CellType names or the RenveFen.Data.TaxYear alias should be checked too.

A test should build the grid for a tax period with several history years and compare it against a known layout. Header cells should carry ids of TaxYearID * 2, with -1000 for "Totals". Each group and item row should hold the expected values under the right year columns. The All Total row should equal the sum of the per-year totals, and RTL_H totals should sum rtlHTotalsByYear. Each cell's cell type should match the new mapping, and read-only flags should follow the accepted and editable state.